The CadEditorViewModel partial class doesn't build. Several of its files each declare the same members, such as the design session, the hand-stamp edit session, the outputs keys and the hand-stamp region list. The goal is one declaration per member, so the view model compiles again and behaves exactly as before.

The view model is spread across many partial files, and many of them begin by redeclaring the fields they use. In this file that means `_session`, `_hstEdit`, `HandStampOutputsKey` and the static `HandStampRegions` property. Other parts repeat `_session`, `_hstEdit`, `_hstPanel`, `_hstDiagnostic` and the other hand-stamp, headphone-stand, split-collar, bushing and flower-frog state in the same way. C# rejects a member declared twice in one type, so these copies break the build. The copies also disagree: one declares `_hstEdit` non-nullable, and `_hstDiagnostic` names its first tuple element `Model` in some files and `Evaluation` in another. So I keep a single owning declaration for each member and delete the rest here, rather than trying to reconcile each copy.

Before deleting the copies in this file, I still need to confirm that one declaration of each survives in another part. That matters most for `HandStampOutputsKey`'s "f30.outputs" value and `HandStampRegions`, which is built from `HandStampTemplateDefinition.Parts.Keys`. I also need to check that the surviving `_hstDiagnostic` tuple names match every place that reads them. The test is that the whole project compiles and that hand-stamp behaviour stays the same.